This file no longer compiles: the references to InternalCompilerInterface and to Camera in HybridCameraSystem are now ambiguous, since more than one imported namespace seems to supply those names. Each reference should resolve to the intended Unity type again, so the assembly builds without changing behaviour.

The file imports both Unity.Entities and Unity.Entities.Internal, and it calls InternalCompilerInterface by its simple name. ConstructFrustumPlanes takes a bare Camera as its first parameter and resolves it through the UnityEngine import. Types elsewhere in the project are being filled in, such as partials in Unity.Entities. So probably a second InternalCompilerInterface and a second Camera are now reachable through the other using directives, and the compiler can no longer choose. The same alias line goes into many other files that import Unity.Entities.Internal.

For InternalCompilerInterface I add a using alias pointing at Unity.Entities.Internal.InternalCompilerInterface. That fixes every call site in the file at once, and the same one line fits all the other files. Camera appears here in only this one signature, so I write UnityEngine.Camera there instead of aliasing it for the whole file. The native invocation body does not change: the argument order stays camera first, then the plane array. It is worth checking whether other files also use a bare Camera. The test to pin this down is a clean build of the assembly.